The Qif class is hard to read because its names are generic or misleading. The constructor stores the input path in a field called `f`. The generic `toTbl` helper calls its items bank transactions even though it takes any dictionary-convertible type. The save path builds a QIF document named `exampleDom` and fills a transaction named `inputOut`. I want these renamed so each name says what the thing holds: the input file, generic transactions, the QIF document being written, and the transaction being built. Behaviour, output files and the public API must stay exactly the same.

Right now the Qif class keeps the path it was built with in a private field named `f`. The parse and save-to-CSV methods pass that field to `GetData`, and each also takes a separate parameter `fn`, which they use only for `sourceName`. Having `f` and `fn` side by side is confusing. A reader cannot tell which one is the file actually read. I'll rename the field to `inputFile`, and the constructor parameter to match, so the `this.inputFile = inputFile` assignment stays obvious. The other constructor, which takes only a Manager, doesn't touch the field and stays as it is.

The `toTbl<T>` helper is generic over `IDictorable`. Its parameter is still called `bankTransactions` and its loop variable `bt`, as if it only handled bank records. Calling it `transactions`, with a loop variable `transaction`, matches what it really accepts, and any transaction list works the same way. The body still creates one row dictionary per item, in list order, as its doc comment says.

In `Save`, the QIF document is called `exampleDom`, which looks like a leftover from sample code. The row-built `BasicTransaction` is called `inputOut`, which tells a reader nothing. I'll rename them to `qifDom` and `transaction`. Every use has to change together. That covers the first `new QifDom(null)`, the two reassignments in the decimal-format branches (invariant culture and de-DE), the `BankTransactions.Add` call, and the final `Export` with ASCII encoding. If I miss one spot, the compiler will catch it, because the old local no longer exists.

I considered also tidying the logic nearby, but I'm leaving it out on purpose. The decimal handling still creates a new QifDom in each branch. The Prop calls and the ASCII export stay as they are. Mixing behavioural edits into a rename would make review harder and could change output. This stays a pure naming change with identical semantics.

Something to watch is that the field rename could clash with a member or base-class member also named `inputFile`. `BasePropBuilder` probably doesn't declare one, but that still needs a look. All the renamed identifiers are private fields, locals or parameters, so the public surface is unchanged: the constructors, `Save`, and the interface methods from IParser and IWriter. No caller elsewhere needs updating. The only catch is the constructor parameter name: a caller using the named argument `f:` would break, so I'll search for that.

No new test is strictly needed, since behaviour shouldn't move. The existing tests, if any, should still pass without edits. A useful guard is a round trip. Save a few rows with each decimal setting, check that the exported QIF is byte-identical to what it was before, then parse a file through the two-argument constructor and check that the resulting Dset carries the same tables and sourceName.